Several test classes each repeat the same steps to set up a throwaway SQLite database: build it from dbTITANIUM.sql, point the app's connection string at it, and switch posAccessBD into direct mode. The copies can drift apart. One shared routine should do this, so every fixture sets up its database the same way.

The PemTests constructor creates the dir folder and builds dbTITANIUM.sqlite from dbTITANIUM.sql through its own Sql helper. It then reaches the Dordebex.Properties.Settings Default instance through reflection, sets dbTITANIUMConnectionString, and sets posAccessBD.IsWebService to true. TreatmentsBillingTests, ImagingTests and DataJoinsTestBase have near-identical copies, with small differences. ImagingTests keeps the path in a local and passes it to a two-argument Sql. DataJoinsTestBase names its fields folder and database. Fixing the reflection trick or the direct-mode flag now means touching every copy.

LoginTests already has a static Sql(file, sql) helper. I'll put one internal static method beside it that takes a folder, runs the full setup, and returns the database path. PemTests can then assign that path to db, which later code probably still uses. ImagingTests can ignore the return value. Passing the folder in, rather than hard-coding it, lets each fixture keep its own directory and cleanup. The file name and the IsWebService=true behaviour should stay as they are. The other fixtures also need a look to see whether their local Sql helpers are still used. Existing tests should keep passing unchanged, which shows the setup behaves the same.